The 金融保险业营业税 (SB018) return form in Sbxm07.Jryys still derives from the SbxmBase type under Bravotix.Qyd.AppForms and uses that type for its static recalculation and XSL lookup. The rest of the return, including its sheets for the main table, the 减除项目明细 and the 减免税明细, works against the SbxmBase under Bravotix.Qyd.Data. The form needs to line up with that same base so the return builds, opens and can be recalculated like the other returns.

FormJryys inherits from Bravotix.Qyd.AppForms.SbxmBase. Its public static ReCalculateZenmetor takes an AppForms.SbxmBase as its first parameter, and it loads the SB018 stylesheet through AppForms.SbxmBase.GetXsl. Of the sheets this form hosts in the Jryys namespace, only UserControlJryys brings in both the AppForms and Data namespaces, and they read and write the Data.Zenmetor.Jryys model. So the form is the one piece still tied to the AppForms base. I plan to point the base class, the ReCalculateZenmetor parameter and the GetXsl call at Bravotix.Qyd.Data.SbxmBase. I am changing only the type, not the method name, its order of arguments or its body. I'm not adding an alias or a using directive for this, because both namespaces are probably imported elsewhere in the project and an unqualified SbxmBase could be ambiguous. Fully qualifying it, as the file already does, keeps the reference clear.

The risk is the reflection call. The doc comment says the same-period returns find ReCalculateZenmetor by reflection and depend on the (SbxmBase, XmlDocument, bool) signature. If any caller looks up the method by an explicit parameter-type array, that lookup has to name the Data type now, or it gets null. I still need to check those callers. I also need to confirm that Data.SbxmBase exposes a static GetXsl(string, string) that returns something XmlTextReader accepts. A test should invoke ReCalculateZenmetor by reflection with a Data.SbxmBase instance and an SB018 document that already has its CASign item. It should check that the totals and the signature string are rewritten.